Tutorial popups misbehave in a few ways. When a tutorial has no video, the code still duplicates the popup window but then opens and returns the original, so the copy is left unused. When a video tutorial is shown, the popup may pick up the wrong tutorial entry, one without a video. And the hold-to-confirm button fill stalls whenever game time is paused. The popup should open correctly in all three cases.

In the static open path, the code always calls `tut.Duplicate<TutorialPopup>("videoTut", null)`, then sets `exitPrompt` text and perhaps starts `PlayVideoOnReady` on that duplicate. After that it calls `OpenWindow` on `tut` and returns `tut`. So the video coroutine runs on a window that is never opened, and a non-video tutorial makes a copy it never uses. I'll duplicate only when `playVideo` is true, use `tut` itself otherwise, and then open and return `popup` in both cases. The other option, dropping the duplicate altogether, would mean the video popup shares the base instance, which the "videoTut" naming suggests is not wanted.

In the setup branch for `playVideo`, the data entry should be the one whose title matches `nameIndex` and whose `hasTutorialVideo` is set, since two entries may probably share a title. I'll look it up again from `TutorialData.database` there. Last, the confirm fill uses `Time.deltaTime`. While the tutorial pauses time that is probably zero, so the fill never moves. `Time.unscaledDeltaTime` fixes that. Tests should check that the opened, returned window is the duplicate when there is a video and the original when there isn't. They should also check that the fill advances with `timeScale` set to 0.